The video list adapter in namespace A goes by the opaque name JB. It feeds the loop, saved and cloud video tabs, and the map controller next to it is called IZ. Nobody reading VideoListTabFragment or MultiChoiceActionListener can tell what a JB is without opening it. The classes should carry names that say what they do. Every place that uses them should build and behave exactly as before, so the three tabs still list, select and act on videos the same way. This is a naming cleanup only, with no change in behaviour.

Today VideoListTabFragment keeps an AdapterData field typed as A.JB. In its item click handler it casts AdapterData[(int)e.Position] to A.JB.VideoItem and toggles IsSelected while SelectionModeActive is on. Each of the three tab setups builds a new A.JB from the Inflater, the fragment and one BlackboxVideoRecorder path: LoopPath, SavePath or CloudPath. It then passes the adapter to a MultiChoiceActionListener with a different MenuActions combination per tab. The class itself is a sealed partial BaseAdapter<object> that shows recordings in a ListView. Its name says none of that, and the short local names like kB inside MultiChoiceActionListener make things worse.

I'm renaming JB to VideoListAdapter, since that is what it is. I'm using a plain type rename rather than a using alias in the consumers. An alias would leave the real type name opaque everywhere else, including in the nested helpers DataInitializer, VideoImageLoader and AddressInformationQueryer. Those hold back-references typed as JB and have to follow the rename. The constructor signature stays as it is, taking a LayoutInflater, a VideoListTabFragment and a string path. The nested VideoItem type keeps its name, so the rename is purely textual at every call site. While I'm in the same namespace, IZ becomes GooglePlayMapRoadsDecorator. Its ReSharper InconsistentNaming suppression can go once the name is conventional.

In this fragment the changes are the field type, the VideoItem cast in the click handler and the three constructor calls. Outside it, MultiChoiceActionListener's adapter field and constructor parameter change, and its OnItemCheckedStateChanged local gets a readable name. Because the class is partial, every partial declaration of JB must be renamed together, or the compiler will treat them as two different types. I still need to search the whole project for any remaining JB or IZ references, such as the place that constructs the map controller, layout or reflection-based lookups, and comments. Since both types are internal, nothing outside the assembly can depend on the old names.

No behaviour should change, so the check is mostly that the project compiles with no leftover references. After that I'd confirm by hand or with a UI test on each of the three tabs. The list should populate from the right recorder path. Tapping an item in selection mode should flip its selection. Multi-choice mode should still show the expected menu actions for that tab.